When extracting the zip contents onto the unit fails, the app shows a warning saying the files may be incomplete, but it then carries on and tries to flash the unit anyway. It should stop there, leave the unit's drive untouched, and let the user retry cleanly.

Right now the catch around the extraction step shows the MessageBox telling the user to check the Mount Point and repeat. Then control falls through to "Get the firmware name" and the rest of the upgrade. So a unit can be flashed from a partial set of files. The message already admits that outcome is wrong. Nothing after the catch looks at whether extraction actually finished.

I'll return from the catch instead of adding a flag that later code would have to check. That is the smallest way to stop the flow. Before returning, I clear _parent.UpgradePage.UpgradeAppInProgress so the UI doesn't stay stuck in an in-progress state. I also restore OpenPathZip to OpenPathZipOrginal so the next attempt copies the user's original file again, not a path left over from this run. This matches the other file, which resets OpenPathZip on its failure paths and the working directory on one of them.

The working directory is probably still set to the Upgrade folder at this point, so that needs a look. A test should force extraction to throw, then check three things: no firmware step runs, the in-progress flag is false, and OpenPathZip equals the original path.